The locked-content placeholder page (an image above an HTML text, shown in place of locked content) no longer lines up with the controller framework it is built on. Its base class and several members it calls, including the context, the application style, HTML loading, adding views to the root, and pause/resume of the web view, do not match what the framework provides, so the page does not build or work. It should build again and keep its behaviour: same image and text keys, text styled from the app theme, and the web view pausing and resuming with the page.

`LockedContentController` derives from `ContentWidgetController`. In `QBI` it builds a `DWImageView` and a `DWWebView` from `TZI`, takes the style from `ApplicationItem.BV`, loads the "LockedContentTitle" key with `m_WebView.TZI(name, false)`, and adds both views with `(IR as LinearLayout).Z(...)`. `NBI` and `UBI` call `JZI` and `OZI` on the web view inside `NotDestroyed`. These names are unclear. `TZI` is even used both as the context and as a web view method. They probably do not resolve against the controller type and view APIs the project has now. The fix is to move the class onto `global::A.VK` and use its named members: `Context`, `ApplicationItem.Style`, `LoadHtml`, `GetRootViewAs<LinearLayout>().AddViews`, `Resume` and `Pause`.

I keep the page's structure and keys the same and only retarget the calls. I prefer `GetRootViewAs<LinearLayout>()` to keeping an `as` cast on a root field. A failed `as` gives null, and the error would only show later. The typed accessor makes the layout expectation explicit. The lifecycle calls stay wrapped in `NotDestroyed`, so a destroyed web view is still not resumed or paused. I still need to check that `A.VK` really declares `QBI`, `NBI` and `UBI` as overridable with these signatures and access modifiers. I also need to check that its root view is a `LinearLayout` for this page.

A test should confirm three things. The page shows the "LockedContentImg" image followed by the web view, which has a top margin of 20 and the app style. The "LockedContentTitle" key is loaded. Resume and Pause reach the web view on the matching lifecycle calls, but not after it is destroyed.